When the approver creates a grouping task, the task is linked to the analysis (recommendation) once per action row. A task grouping three actions gets three duplicate links, and a task with no actions gets no link at all. Each grouping task should be linked to its analysis exactly once, however many actions it groups.

Inside the loop over action rows, the code creates a hasTasksKey relationship from eAction to eGroupingTask. It then also creates a relationship from recommendation.Entity to eGroupingTask, and it does this on every iteration. The existing comment admits the problem: the analysis link is created N times for N actions and never when there are zero. The fix is to move that relationship's creation and Update() out of the loop so it runs once per grouping task. The per-action link stays inside the loop, unchanged.

I could instead keep it in the loop behind a first-iteration flag. But that would still skip tasks with no actions, so placing it after the loop is simpler and covers that case. Existing duplicate rows in stored data would probably need separate cleanup. Tests should assert exactly one recommendation-to-task relationship for tasks with zero, one and several actions, and one action link per action.